The next-track and previous-track logic each spell out the same test for whether shuffle is in effect: Shuffle or Shuffle all library tracks is on and the shuffle list is not cleared. Keeping two copies means they can drift apart and step forward and back differently. This is a refactor only, and playback behaviour must not change.

The next-track method and the previous-track method each open their shuffle branch with the same expression: ShuffleFlag or ShuffleAllLibraryTracksFlag on MusicSettings, and MusicShuffle.ClearedState false. That combined meaning, shuffle on and a list that holds tracks, is one idea, but it is written twice. If one copy later gains another setting or condition, forward and backward stepping would treat shuffle differently. I am pulling the expression into a private static helper with a one-line summary and calling it from both places. I keep the exact logic and its grouping, so the short-circuit order and the result stay the same. The remaining lines, such as the Repeat replay, the bShuffleEnded check and resetting bShuffleEnded when stepping back, stay as they are.

An inline boolean property would also work, but the nearby code prefers small static methods with summaries, so I follow that. Other places may test the same condition. That still needs a search, and any I find should call the helper too. This is a refactor, so existing tests for next and previous under shuffle, shuffle-all, cleared lists and no shuffle should still pass unchanged.